The cached GetHashCode implementations across the types namespaces use suffixed local names such as result_1, result_3 and hash_1, and the suffixes carry no meaning. Rename these locals to one plain, consistent name so the hashing code reads uniformly and is easier to review, with no change in behaviour.

In this file, GetHashCode checks whether this.hash is 0. If it is, a local called result_1 starts from -403037539 and is XORed with StringImpl.hashCode(userId) + 2134472598. A zero result is then swapped for TYPE_HASH before it is cached. The method also declares a separate local called result for the return value, so result_1 sits next to result and looks like one of a numbered series when it is not. The sibling types repeat the same pattern under result_1, result_3 or hash_1. In one of them, hash_1 sits right beside the hash field it feeds.

I am renaming the accumulator to h everywhere. I am not touching the seeds, offsets or the zero-to-TYPE_HASH rule, because any change to those would alter the hash values. I am also keeping the return local called result. A test should pin the hash values computed before the rename, including the case where the computed value is 0, and check that equal objects still produce equal hashes.